The settings popup's quality code uses terse names that make it hard to read. The `ToggleGroup` field is called `tg`, and the value read back from `PlayerPrefs` under "QUALITY" is called `tState`. Anyone reading how the selected toggle becomes a quality state, or how the saved state is restored, has to work out what these mean. I want the names to say what they hold, in line with the naming cleanup happening in the other popups, and I want the behaviour left exactly as it is.

In `PopupSetting`, the private field `tg` holds the quality `ToggleGroup`, which is found at "Box/ToggleGroup". The code uses it in two loops. The first walks `tg.transform`'s children and takes the index of the first `Toggle` that is on as the state. The existing comment ties that index to the High, Normal, Low child order that `SetQualityByState` expects. The second loop runs only when `PlayerPrefs.HasKey("QUALITY")`. It reads the stored int into `tState` and sets each child toggle's `isOn` to whether its index equals that value. Neither name tells the reader this, and the other popups are getting the same kind of renaming, such as `component` becoming `btnBack` and `num` becoming `shownRows`.

I will rename the field to `toggleGroup` and the local to `savedState`, and change nothing else. The field is private, so every reference to it is in this class. I will update the find-and-assign line and both loops. I could replace the index loops with a lookup over the toggles, but that would change behaviour at the edges. Today a saved value outside the child range turns every toggle off, and if nothing is on the state stays 0. A pure rename keeps both cases exactly as they are.

Nothing outside the class should need to change. It is still worth searching the project for any reflection or serialized reference to `tg` before I rename it. A test should confirm that a stored "QUALITY" value still switches on the matching toggle, and that choosing a toggle still produces the same state index as before.